The target power "On" and "Hold in reset" checkboxes drift from the programmer's real state. Switching power on by itself, or powering the target for a read, releases reset, yet "Hold in reset" stays ticked. The boxes should always show what the programmer reports.

Right now PrepareTarget turns target power on and then resyncs only checkBoxTargetPower from Program.PK3.CurrentSystemStatus.IsTargetPowerDetected, with _Updating set so the change handler stays quiet. The power checkbox handler resyncs nothing: it turns power on or off and shows a message. Going by the behaviour I want to pin down, powering the target on releases reset. So after a plain power toggle, or after a read that powers the target, checkBoxHoldInReset still claims the target is held when ssTargetHeldReset no longer says so.

Rather than patch each path by hand, I'll move the resync into one private helper. It sets both boxes from CurrentSystemStatus under _Updating. PrepareTarget calls it, and the power handler calls it after its message. The catch path keeps its own revert. The helper needs to suppress both handlers. Otherwise re-ticking Hold would send a hold command.

The test should select PIC16F877A and tick power and hold, then confirm ssTargetHeldReset is set. Power off and back on should clear Hold. Power off, Hold ticked, then ReadDevice should leave Power ticked and Hold clear.